When a channel's filter mode, bandwidth or center frequency changes, its tuning registers (ISEL, OBUF_I, OBUF_ISEL, QTune, RCTune) should be filled from the calibration tables that ship with the application. There is one table per chip, filter mode (低功耗 or 高线性), channel, and low-pass or band-pass operation. Today nothing loads these values from the tables, so the register settings do not follow the user's selection. The RCTune offset control also has to stay consistent with RCTune. If the user has enabled the offset override, their choice should set RCTune. Otherwise the control should show the value taken from the table.

Each channel already keeps per-channel arrays and controls: FilterMode, BandWidth, CenterFreq, BandWidth_Value with the Num_Index offset, CenterFreq_Value, and ISEL, OBUF_I, OBUF_ISEL, QTune, RCTune and BW_Index. It also has the RCTUNE_Offset combo and the RCTUNE_Offset_Allow checkbox, plus a Qtune_Offset helper. What it lacks is one routine that turns the current selection into register values. The calibration data sits in tab-separated text files under the base directory, at config/<ChipName>/<mode>/CH<n>/, named 低通模式.txt or 带通模式.txt. CenterFreq index 0 means low-pass and any other index means band-pass.

I'll add a per-channel routine that builds that path and reads the file line by line. The two table layouts differ only by a leading center-frequency column, so I use a single column offset, col. In the low-pass table column 0 holds the bandwidth. In the band-pass table column 0 holds the center frequency and column 1 the bandwidth. The five register values follow those columns in order. A row matches when its bandwidth equals the selected value and, for band-pass, its center frequency matches too. On a match I also set BW_Index to the bandwidth's position in BandWidth_Value plus one, because the Reg5/6 encoding starts at 1. I then call Qtune_Offset with the bandwidth text and stop reading. One alternative is caching the tables in memory. Reading on demand is simpler and lets anyone edit the files without a rebuild.

The comparison is exact double equality between parsed table text and the values in the arrays. That works only if the tables use the same numbers. If no row matches, the registers keep their earlier values. The stream has to be closed whether or not a match is found.

Next comes the RCTune and offset sync. When the override is checked, offset indices 0 to 6 map to RCTune 15 down to 9, index 7 maps to 0, and indices from 8 up map to index minus 7. When it is unchecked, the combo is set from RCTune by the reverse mapping, so the two stay round-trip consistent except for RCTune 8, which maps to index 7 and reads back as 0. The mode, bandwidth and center-frequency change handlers probably still need to call this routine. A test should pin down the file path for each mode and pass type, the low-pass and band-pass column reads, the BW_Index offset, and both directions of the RCTune mapping.